Type references in the generated resource component and data class code are written as plain `System.String`, `System.Guid`, `System.Int32` and `System.DateTime`. These can resolve to the wrong thing when a namespace or type named `System` is reachable from where the code sits. That can break the build or quietly bind to another type. All such references should resolve to the framework types no matter what namespace the code lands in.

In this component, the `_barcode` and `_assetId` fields are built with `typeof(System.String)` and `typeof(System.Guid)`. The execution method declares and casts its locals with those same unqualified names. The `VariableType` attributes next to the fields already say `global::System.String` and `global::System.Guid`, so the file is inconsistent. The data class files do the same thing. They unbox `GetValue` results as `(System.Int32)`, `(System.DateTime)`, `(System.String)` and `(System.Guid)`, and they build `_dataClassTypeGuid` with `new System.Guid(...)` in both constructors. Name lookup starts at the enclosing namespace, here `Brareza.ResourceComponents` or `ElroLia`, and walks outward. If any `System` member is visible before the root, the lookup is probably hijacked. Adding `global::` anchors every reference at the root namespace.

I prefer this to adding using aliases or renaming namespaces. It is purely local, it needs no change to the surrounding project, and it matches what the attributes already do. Behaviour stays the same. The unboxing casts still throw on null or a mismatched value, and the key strings such as "OS Version" and "Product Name" and the GUID literals stay untouched. The other generated data classes need the same treatment. A good test compiles these files alongside a deliberately conflicting `System` namespace and checks that the field types and casts still resolve to the framework types.